The test that checks every pack-URI page the program loads is compiled into its assembly finds 043's output folder by walking up from the test binaries until it meets a folder named "043_RenroTia". Nothing yet checks that the import enums' localization dictionary resolves to a page that really exists. That dictionary is looked up from the enum's own attribute, with a null assembly meaning the enum's assembly. If the lookup URI and the compiled resource drift apart, the import UI silently loses its strings. A test should pin both the URI and the compiled page.

Today EveryPageTheCodeLoadsIsCompiledIntoItsAssembly climbs parent directories from the test assembly's location until it finds one holding "043_RenroTia". It then builds the bin/Debug path from that root. I want a second test that needs the same program folder, so the folder lookup should be shared. Copying the walk-up loop would leave two places to keep in step. The tests sit in tests/bin/Debug, so going up three levels and then into 043_RenroTia/bin/Debug gives the folder directly. I'll put that in a small ProgramFolder helper. The existing test still needs root for its own work, which is probably resolving source paths. It can get root as the program folder's third parent: bin, then 043_RenroTia, then 043_RenroTia's parent. That is the same directory the loop found. This drops the Assert.NotNull guard, so a changed layout will fail later, at the point the folder is actually used.

The new test asks LocalizationHelper.GetLocalizationDictionaryUri for typeof(FilePrefixType) and compares its OriginalString exactly to "Braveren.RenroTia.Api;component/Import/LocalizableStrings.xaml". That pins down what 066's rules produce when the attribute gives no assembly and the enum's own assembly is used. An exact string match is deliberate: any change in casing, folder or assembly name should show up here rather than at runtime. The second half checks that "import/localizablestrings.baml" is among the compiled pages of Braveren.RenroTia.Api in the program folder. It uses the existing CompiledPages helper, which I believe returns lower-cased BAML resource names. I should confirm that before relying on the lower-case form.

The test project needs references to LocalizationTools and to the Api assembly so it can see FilePrefixType. I need to check that those project references already exist.